With eight cylinders selected, the injector timing headers for cylinders 5 to 8, in both the gas and LPG columns, come out narrower or wider than their columns under Mono. They should be visible and exactly as wide as the first header in each column, so the grid stays aligned.

At the end of the method that handles the cylinder count, the code has already shown or hidden the extra injector columns. The headers hdrGasTim5–8 and hdrLPGTim5–8 rely on anchoring to follow their columns' widths. Under Mono, a header that is hidden when the column resizes does not pick up the resize. So when the headers become visible for eight cylinders, they still carry a stale width. The fix I'd rather not attempt is chasing each resize event for hidden controls. Instead, after the switch, I set the widths of headers 5 to 8 in each column to match hdrGasTim1 and hdrLPGTim1. Header 1 is always visible and therefore correctly sized. A short comment explains the Mono reason so nobody removes it as redundant.

The test sets Parameters.CylinderCount to Cyl8 and pumps the UI. Then, for i from 5 to 8 and for both GasTim and LPGTim, it asserts three things: the header is visible, its width equals header 1's width, and the column control itself is as wide as column 1. That last check confirms the reference width is meaningful.